The random integer helper used by the panel lamp program never returns its upper bound. For example, the A group's next run starts 4000 to 8999 ms out instead of 4000 to 9000. The helper should include both ends of the range, as a caller passing a min and max expects.

Today math_random_int swaps its arguments when they are out of order, then returns a + Random.Next(b - a). Next excludes its upper bound, so the result lands in [a, b). The comment says so, but callers read it as an inclusive min/max. A_PanelSET passes 4000 and 9000 and its comment describes 4000 to 8999 ms. That is an off-by-one compared with what the call plainly asks for. The fix is to pass b - a + 1 to Next, which gives [a, b]. When a equals b, Next(1) still returns 0, so the result is still a. I also update both comments to match. The overflow risk of b - a + 1 at extreme int ranges probably does not matter for these timing values.

Tests should pin the pause between the starts of consecutive runs to an inclusive range: 4000–9000 for one group and 3500–7000 for the other. They should also check the first-start window and the fixed step gaps.